The OrbBot toggle methods, SetGFXActive and SetNavAgentActive, now take their flag as a parameter named state instead of active. Every call site that uses the old named argument fails to compile. Callers such as the shooter and the toilet need to build again with the new name.

RobotShooter calls OrbBot.SetGFXActive with the named argument active: true when it fires. It calls SetNavAgentActive with active: false when it receives a robot. RobotToilet's instant-flush path does the same with SetNavAgentActive. Since the parameter on those methods is now called state, named arguments that use active no longer resolve. The call sites have to switch to state: true and state: false.

I keep the named-argument style rather than dropping to positional booleans. A bare true or false at these call sites would hide what the flag means. The values passed and the order of the surrounding calls stay exactly as they are, so behaviour does not change. Other callers of these two methods elsewhere in the project probably use the same named form and also need updating; a search for "active:" is worth doing. A clean compile is the main check. A quick play-through of shooting and receiving a robot confirms that the graphics and the nav agent still toggle as before.